Two tests cover almost the same thing: a restart that reuses the same data and cloud folders. One checks that the same cloud save object is loaded and the crew survives. The other checks that coins spent on a revival, the stasis room and the crew survive. Each launches the game twice and is slow, and the overlap makes both harder to maintain. The suite should have a single restart test that checks all of these together.

RestartKeepsCoinsRoomsAndCrew starts a ship with 500 coins, revives someone in the stasis room and quits. It then starts a second Play on play.Data and play.Cloud. It checks the coin label shows 470, the build progress label shows 1m, and the four rooms appear. Every forename from the first run must also appear in the second characters.xml. It never checks that the same cloud object came back, and it never checks how many forenames there are. If characters.xml had no forenames, the loop would pass without testing anything. The other test, SecondRunKeepsTheSaveObjectAndCrew, does check the object id, the single cloud file and a count of three forenames. But it only clicks the radar button, so it never exercises coins or rooms.

I plan to move those checks into the coins test and delete the other test along with its Forenames helper. I read parseObjectID from the ProfileData static through a dynamic cast. This is shorter than the reflection the old test used. After the restart, I assert that next.Log contains "load parse cloud data in object " followed by the id, and that next.Cloud holds a single file, so a restart cannot create a second save object. I also keep the regex matches in a local and assert there are exactly three. That stops the crew check from passing when there are no matches.

I rename the test and rewrite its summary to say it now also covers keeping the save object. The stray indentation before that summary also needs fixing.